The public licence activation call is documented and named as if it signs in with a code and a client id, but users actually activate with their e-mail address and password. Callers are misled about what to pass. The method's documentation and parameters should say e-mail and password.

Right now `ActivateLicenseAsync(string code, string clientId)` checks `config.IsConfigured()` and waits on `gate`. It then sends the two values, in that order, as a `RefreshRequest<string, string>` to `StringTable.LoginPath()` through `CheckLicenseAsync`. The summary also talks about a code and a client id. The login request really takes the e-mail first and the password second, so only the names and the comment are wrong. The values reach the request in the right slots. I rename the parameters to `email` and `password`, keep their order, and fix the summary. I don't add an overload or a second method, because that would leave the misleading signature public.

Behaviour stays the same: the same request type, path and position of the values, and the same offline handling when `ok` is false and `status` is 0. Renaming parameters is breaking only for callers that use named arguments such as `code:` or `clientId:`, so I still need to search the call sites for those. A test should confirm that activation puts the e-mail in the first field of the request and the password in the second.